Spooled upload files from the TFTP server tests end up in the machine's shared temp folder. Tests cannot inspect them, and leftovers pile up between runs. Each test server should spool into its own folder under its test root. That folder should be reachable from tests so they can check what is spooled and cleaned up, and it should be removed along with the root.

Today TestServer creates a temporary Root directory with Directory.CreateTempSubdirectory, picks a free loopback port, and on disposal stops the server, disposes the client and deletes Root recursively. Uploads are probably spooled through the system temp path before being committed, so they land outside Root. A test has no handle on them and nothing tidies them away. On Unix, .NET resolves the temp path from TMPDIR. So I create a "temp" subdirectory under Root, expose it as a Temp property, and point TMPDIR at it in the constructor before the server starts. Pointing TMPDIR at a separate folder elsewhere would leave two directories to clean up, while keeping it under Root means the existing recursive delete covers it.

Setting an environment variable changes process-wide state. I capture the previous TMPDIR value when the object is constructed and restore it in Dispose before deleting Root. If the old value was null, SetEnvironmentVariable with null unsets it, which is what I want. This still races if tests construct servers in parallel, so parallel execution may need disabling. On Windows TMPDIR is ignored, so the redirect probably only takes effect on Unix. Tests should assert that Temp is empty after both successful and failed uploads.